The replay data callback we pass to the native quote-replay library is marshalled with the platform default calling convention. The native side invokes it as cdecl, like the log and status callbacks. On 32-bit platforms this mismatch can corrupt the stack or crash. The callback's marshalling should match how the library calls it.

In the interop declarations, OnLogNotify and StatusCallback both carry UnmanagedFunctionPointer with CallingConvention.Cdecl. ReplayDataCallback has no such attribute, and its doc comment even points out that difference, so the runtime marshals it with the platform default. On Windows x86 that default is StdCall. The native library invokes all its callbacks the same cdecl way, so a stdcall thunk cleans the stack a second time and data callbacks go wrong. On x64 the conventions collapse, which is probably why this has gone unnoticed. The signature (long handle, IntPtr data, int length) stays unchanged.

The fix is to put the same Cdecl attribute on ReplayDataCallback and rewrite the comment so it says this delegate now matches the others. Wrapping the call in a native shim would be heavier and out of step with the existing pattern. Callers that create the delegate need no change, but they should still keep it rooted. A test should reflect over ReplayDataCallback and check that it carries UnmanagedFunctionPointer with Cdecl.